In the 8-column layout, when the special column sits on the right instead of the left, the per-column key sprites do not match their columns. They still use the left-side order, so the special column's key graphic appears on the wrong lane. Each column should show the key sprite that belongs to it, whichever side the special column is on.

In the case-8 branch, ColumnKeySpriteNames is filled once. Index 0 gets secondaryLabel + tertiaryLabel, and indices 1 through 7 alternate. The comment claims these names are the same whichever side holds the special column. That holds only when the special column is at 0. In the branch that sets SpecialColumnIndex = 7, ColumnSpriteNames and ColumnKeys are moved so the special lane is last, but the key sprite names are not. Lane 7 therefore keeps a regular alternating name, and the special key sprite stays on lane 0.

I'll fix this inside the index-7 branch. Array.Copy shifts entries 1..7 down to 0..6, and the special name goes into slot 7. This keeps the alternating pattern intact instead of rebuilding the loop with a second parity rule. Array.Copy handles overlapping source and destination correctly, so the in-place shift is fine. I'll also update the comment so it no longer claims the names are side-independent. A test should build both layouts and check that slot 7 of ColumnKeySpriteNames holds the special name, and that slots 0–6 equal the old slots 1–7.